The print report for the controlled system no longer matches the renamed enum members. Motorauslegung.Servobetrieb and MessuhrGrafikAufrufsort.Report have been replaced by clearer names, and callers elsewhere already use the new names. This file still refers to the old ones, so it will not build. The report should work exactly as before. That means the dT row, the page break before the charts, the rated and maximum characteristic charts, and the "no characteristic design" text all depend on the same motor conditions. The gauge chart must print from the call location that covers all gauges.

The report reads the motor design in four places, and each one compares against Motorauslegung.Servobetrieb. The first is keineKennlinieSchleppbetriebServo, which requires a motor that is a Servomotor with that design. It decides whether the dT row and its matching label, symbol and value rows appear. The second is the page break on the table before the charts. The third is the rated characteristic chart, which uses the same type-and-design test as keineKennlinieSchleppbetriebServo. The fourth is the maximum characteristic chart, which needs the design alone. Otherwise the "norrovio_Motor_KeineKennlinienAuslegung" text is printed. Further down, the gauge chart comes from GetMessuhrGrafik with MessuhrGrafikAufrufsort.Report.

The underlying need is a rename of enum members to names that say what they mean. The Motorauslegung value describes a design based on characteristic curves, so Kennlinienauslegung fits. The call-location value for the report becomes AlleMessuhren. Other callers are switching in the same sweep, for example Motor, GetriebeKennfeld, Getriebe, Meldungsytyp.Info and the descriptive Messpunkt names. Keeping the old names as aliases would leave two spellings for the same thing, so I am updating the references here instead. I still need to confirm that AlleMessuhren really is the member that used to be Report and not a different location. Otherwise the exported image would change.

All four design checks must move together. keineKennlinieSchleppbetriebServo and the rated-chart condition must stay identical, as the existing comment notes. The null-conditional Motor? comparisons keep their behaviour: with no motor the result is Nothing, not True, so there is no page break, no rated chart, and the fallback text prints. The variable name and the comments still speak of servo operation. They are only wording, and I leave them as they are for now.

A test should cover four cases: no motor, a servomotor with the characteristic-curve design, a stepper motor with that design, and a servomotor with some other design. For each it should check whether the dT row appears, whether the break before the charts is set, which charts print, and whether the fallback text prints. It should also check that the gauge chart image matches what the report produced before.